In the code that builds per-group power data for workstations, the local variable holding the custom group entry is misspelled "customGrortData". It makes the block harder to read and search, and it looks like a mistake to anyone reviewing it. The variable should carry a clear, correctly spelled name. Behavior must stay exactly as it is today.

When a workstation's group is a subgroup of the custom workstation group and its `GroupInfo` is found, the present code creates a `CustomGroupData`. It sets the name and a `wksCount` of 1. It rounds the consumed energy, saved energy and savings to two decimals by formatting with "F2" and parsing back. It then adds the entry to `CustomGroupNameToData` under the group id. The only problem is the local name `customGrortData`, which is clearly meant to be `customGroupData`. I will rename it to that, matching the type name.

This is a pure rename of a local whose scope ends at the closing brace of this `if` block. Nothing outside the block can refer to it, so no other code needs updating. I still need to confirm that no other local called `customGroupData` is in scope in the enclosing method, because a clash would fail to compile. I am deliberately leaving the F2 round-trip alone. It is culture-sensitive, and a cleaner rounding call exists, but changing it would alter behavior and belongs in a separate change. No new test is needed beyond a successful build and the existing tests still passing. The group totals should come out identical.